The example program can't exercise the Thermo raw-file plug-in the way the desktop application does. The application finds its import methods and inclusion-list writer by contract name and reads their metadata, but the example has no way to do that. Please add a `host` command that takes .raw files and runs every Thermo import method found by contract against them. Also add an `inclusion-list` command that takes an output file and optional extra minutes, writes a Thermo inclusion list and prints it. That way discovery, sample choice, stream opening and the retention-time widening can be checked end to end without the application.

The example's command table maps names such as search, wizard, adapter and core to handlers. None of them reach the Thermo reader assembly the way its real consumer does. The desktop application never constructs these readers. It asks a composition container for exports under contract names and reads metadata such as Name and MethodIdentifier. Testing the classes directly would skip exactly the part that is most likely to break: the export attributes, the contract strings and the metadata. So I want two new entries in the table, "host" and "inclusion-list", both going through MEF.

For discovery I build a CompositionContainer over an AssemblyCatalog of the assembly that holds SharedReader. I query it with an ImportDefinition that matches the contract name with ZeroOrMore cardinality. This mirrors what the application does and lets one helper serve both commands. The import contracts are the Lcms and Metabolomics MsDataImportCreateJobMethod2 names. For each export I print the contract, Name and MethodIdentifier, then cast the value to IGenericDataReader. For ChooseSamples I cast to SharedReader and print each chosen file's fileName and fileNameTag, so the ".FT" tag on the FT-ICR variants is visible.

Streams and CreateReader are the risky calls. Streams now takes the parameters byte array alongside the file name, so that signature changes in the reader and I pass an empty array. A missing or unreadable file makes these throw InvalidOperationException, with the message "File does not exist" for a missing path. I catch that per export, print the type and message, and move on. One bad path then doesn't hide the output of the remaining methods. To see ReadNextScan without a real Thermo service, I feed it an ApplicationSideDictionaryScanReader wrapping a TextScanFileReader over a scans.txt next to the executable. I print the first scan's filterStrengthMultiplier, or "not set" when it comes back null. That file has to ship with the example output.

For the inclusion list there are two paths on purpose. The MEF writer under "Pritelio.Evteza.Lcms.InclusionListWriter2" is an ExportedDelegate. I turn it into an Action over the peak dictionaries and a Stream, and calling it shows the IncreaseRetentionTimeWindow dialog asking for extra minutes. That is right when a person runs the command, but unusable in scripts. So when a minutes argument is given, I call ThermoFinniganInclusionListExporter.Export with an explicit TimeSpan and no dialog. I parse the minutes with the invariant culture so a decimal point works regardless of locale. The peaks use the PeakToExportFormat keys, so they match what the exporter reads.

The sample peaks are chosen to show the merge. Three are near 445.12, with windows of 10.0–10.5, 10.6–11.0 and 30.0–30.5 minutes, and one is at 512.2612. MergeOverlappingLines widens each window by the extra minutes on both sides and merges lines of the same m/z text whose windows then overlap. With 0.1 extra minutes, the first two meet at 10.5 versus 10.6 and merge, since 10.5 is less than 10.6. With zero they stay apart. This probably relies on 445.1201 and 445.1204 formatting to the same m/z text, which I still need to confirm against the exporter's formatting. The 30-minute peak should never merge, and the grouping should keep 445 lines together ahead of 512.

Tests should pin several things. Both Lcms exports should be found with their exact names and identifiers, and the Metabolomics contract should yield two exports. ChooseSamples should keep the bare names and give ".FT" only for the FT-ICR readers. Streams should return a stream of the file's length, and for a missing path it should throw InvalidOperationException with "File does not exist". The inclusion-list output should be checked with and without extra minutes, so the overlap boundary is covered. Dialogs must be closed automatically during such tests.